In the ledge checker's trigger-stay handler, the two animator state hashes are held in variables called hash1 and hash2. Those names don't say which animation each one is, so the drop condition is hard to read. Give them descriptive names and leave the behaviour unchanged.

In OnTriggerStay2D, the code computes two animator hashes with Animator.StringToHash, one from "ToDownJump000" and one from "Elin_ToJump001". It stores them as hash1 and hash2. When the collider's tag is "ledge" and the current layer-0 state's shortNameHash matches either hash, it calls Drop(sideFacing * -1). The logic works. The only problem is that a reader has to look up the state-name strings to know what is being compared. ToDownJump000 is the falling state and Elin_ToJump001 is the jumping state, so I'll name them fallingStateAnim and jumpingStateAnim.

This is a pure rename of two local variables, so no other code has to change and nothing depends on the old names. I could also cache the hashes in static fields rather than recomputing them every frame. That is a separate change, though, and I'm keeping this one behaviour-neutral. Any test only needs to confirm the drop still happens for both states.